Swipe tilting on the board needs a second direction covered. An upward drag already gives the ball a velocity of (0, TiltForce). A later swipe the other way, with a new finger, should bring the ball's velocity back to zero. That reverse gesture needs a test so it keeps working.

The test today drives one gesture on SwipeInput. Finger 1 begins a touch at (100, 100), moves to (100, 400) and ends, with a Host.Frame() after each step. The test then asserts the ball's velocity equals (0, MenuLogic2d.Instance.TiltForce). It never checks what a downward swipe does after that. The expected outcome is that a swipe from y=400 to y=100 leaves the ball at Vector2.zero. That probably means the opposite swipe cancels the earlier tilt rather than adding a downward push, but the exact rule lives in SwipeInput and still needs a look.

I don't want to copy the six touch-and-frame lines a second time. Instead I'll pull them into a local lambda that takes a finger id and the start and end y, and keep x at 100. The reverse swipe uses finger 2, not finger 1 again. That also checks that a fresh touch id is tracked correctly once the earlier one has ended. The test should pin down the exact velocity after each swipe, first (0, TiltForce) and then zero.